The Bundles source files, along with several others across the framework, carry using directives for namespaces they never reference, such as Interception, Util, Processing and Visitor. This clutters the headers and hides the real dependencies. The unused imports should go, with no change in behavior.

This file in the Ixvatro.Flow.FlowFramework.Bundles namespace imports Ixvatro.Flow.FlowFramework.Interception, .Util, .Processing and .Visitor. As far as I can tell, nothing in the file uses a type from any of them. The stale imports make the file look coupled to subsystems it doesn't touch, and they add noise to every read of the header. Deleting just those four directives is the minimal fix. The alternative, reordering or regrouping the whole block, would turn a pure cleanup into a noisy change, so I keep the remaining order as it is, including the separate Markup import.

The risk is an extension method or an ambiguous simple name that only resolves through one of these namespaces. The compiler will catch that, so a clean build of the project is the real test. The same pruning applies to the sibling Bundles, Settings, CoreModel.Workflow and Documentation files. No behavior should change, and the existing tests should pass untouched.